The viewer leaks GDI objects and file handles during normal use. Fonts, pens, brushes, string formats, clip regions and dialogs are created and never released. One path in settings loading can leave the settings file open. After the viewer has run for a while, or has redrawn many times, it can run out of resources.

Separately, settings strings are saved with one encoding and read back with another, so non-ASCII text does not survive a round trip. Saved strings should come back exactly as written, and resources should be released as soon as they are no longer needed.

When `GetSettings` finds a settings file, it reads the whole file into `byteBuffer`. It then parses the buffer and only calls `winSettings.Close()` at the very end, after pulling out `S_BC`. If any step in that parsing throws (`FindIndex`, `BitConverter`, string decoding), the stream is never closed. Nothing needs the stream once the buffer is filled, so I'll close it right after the `Read`.

`StringToByteArray` casts each char to a byte. That quietly truncates anything above 0xFF. The comment says the conversion is in ASCII, but the cast keeps the low byte of every char, so it isn't ASCII either. I'll use `Encoding.Default.GetBytes` on both branches and keep the null-terminator logic: append "\0" when the last char isn't already 0. I still need to confirm that `GetSettings` really decodes with `Encoding.Default`, and update the comment to say so.

Two edge cases. First, byte length can now differ from `str.Length` for multibyte characters, so any caller that assumes one byte per char needs a look. Second, `Encoding.Default` varies by machine, so files moved between machines may still misread; the aim here is consistency on one machine.

For GDI, the drawing routine that builds `px`, `redPen2`, `bp` and `drawFont` disposes none of them. It also assigns `g.Clip = new Region(rec)`, which allocates a Region on every paint. `g.SetClip(rec)` gives the same clip with no object left over. In the other drawing block, `drawFont2` and `strFormat2` need disposing after their loop. `using` blocks would be tidier, but the code declares these objects far from where it last uses them. So I'll add explicit `Dispose` calls at the ends of the regions, which keeps the change small. The dialog method should dispose `MyDialog` when it's non-null.

In the colour picker in the other form, `p.Dispose()` only runs on OK. It has to move out of the if so Cancel releases it too.

A test should save and reload a string with accented characters and check they round-trip. It should also confirm that a corrupt settings file doesn't leave the file locked. A GDI-handle count across repeated repaints and colour-dialog cancels should stay flat.